The same literal strings are copied across many forms' constant classes: the error caption "خطا", the warning caption "هشدار", the confirmation word "تایید", the registry root "Software\Zenrerix", the "CalendarType" setting key, the logo file name "logo.png", and the "خطا در {0}" error template. Any change to one of them, such as a new registry root or a different error caption, means hunting down every copy, and a missed copy quietly gives that form a different title or settings location. These values should be defined once and shared, and what users see and where settings are stored must stay exactly as they are now.

Right now each form's partial class has its own private or friend constants holding these literals. For example, optDues, mngRecurringDues, optDiscounts and SoftSettings each spell out "Software\Zenrerix" as the base for saving window size and state. The error caption "خطا" is typed again in FlipPersianTexts, clsInfo.MsgText, optDueAddDiscount, Constants, PublicMessageTemplates, StringList, optDueEdit and SoftSettings. The code runs correctly, but these are one value repeated, not separate values that happen to match.

The project already has shared homes for most of these values, so the plan is to point each local constant at the shared one and not delete the local names. The captions go to msg.Title_Error, R.Warning and O.Confirmation. The registry root goes to Config.RootSubKey. The setting key goes to Core.Access.Settings.LocalizationOptions.CalendarType, and the logo name goes to Core.Access.Settings.LogoName, which another partial class already uses the same way. Keeping the local names means no call site inside the forms changes. Common.CommonMessages.UnknownError holds the same text as StringList.ErrorOccuredOn, "خطا در {0}" with vbCrLf and "{1}", so it can simply refer to that.

Every declaration here is a Const, so every shared member I point at must be a compile-time constant too. Some forms read their error title from A.i.hh(1927) through a Shared ReadOnly field. I could route these captions through that lookup instead, but then every one of these declarations would have to become ReadOnly, and their use in constant contexts would need checking. That is a larger change than consolidating duplicates, so I keep the Const targets. I still need to confirm that msg.Title_Error, R.Warning, O.Confirmation, Config.RootSubKey and the CalendarType key really are Const members holding the same text as the literals they replace.

That exact match is the edge case that matters most. The registry root and the "CalendarType" key decide where window sizes and the calendar choice are read and written. The comment in optDues notes that ListData reads the UseQuarterForMonthlyCharges key as well, so that key is shared with other code. If Config.RootSubKey differs even slightly from "Software\Zenrerix", saved form sizes and calendar preferences would silently reset for existing users. The same care applies to the captions. "خطا: " in mngSMSTemplates has a trailing colon, so it is a different string and stays literal. Likewise "خطا در ..." messages, "اطلاعات", "پیغام" and "Maximized" are not the bare caption and stay as they are.

The same duplication sits in the SMS, asset, report, cheque book and transfer forms. There, "Software\Zenrerix" and "خطا" turn into the same shared references, "هشدار" becomes R.Warning, and rptDues' "لطفا صبر کنید" points to SoftSettings.PleaseWaitText. I'll do those together so no copy of the registry root is left behind. I'll search the whole solution for "Software\Zenrerix" afterwards to confirm none remain.

For verification, the build itself catches any target that is not a constant. Beyond that, a test should check that each replaced constant still equals its former literal: the registry path, the error and warning captions, "تایید", "CalendarType", "logo.png", and the UnknownError template. A round trip should also write a form size under the registry root, read it back through another form's constant, and get the same value.